The statistics graph code works with bare numbers. It tests graph type against 1 to 4 and time period against 1 to 3. It sets switch button states to 1 or 2, and in one place to 1.0 or 2.0. It starts the sport type as a cast of the number 6. Readers must use comments to learn what each number means, and the button state mixes integer and double values. Every one of these should use a named value, so the code explains itself and a wrong number is harder to type. The graph, its popups and the switches must behave exactly as they do now.

Today the hover handler picks the popup layout and text by comparing myGraphType with literal numbers. Type 1 is distance, shown in km or mi; with myWithPlanningFlag on it uses a three-line popup for a month. Type 2 is time, formatted as hours:minutes:seconds with days folded into the hours. Type 3 is speed in km/h or mph, and type 4 is the training count. The planning toggle, the filter toggle and the sport switches set ButtonState to 1 or 2. The sport switches also read ButtonState back and compare it with 1 to decide which way to flip. The sport type starts as (SelnodexSportType)6 before the button is matched. The meaning of every one of these numbers lives only in comments.

The root problem is that the numbers carry no type. One toggle elsewhere assigns 2.0 and 1.0 to ButtonState, so that property probably accepts a double today. Nothing stops a caller from storing 3 or 1.5 in it. I want named values everywhere: eSSStatisticType members for graph types, eSSTimePeriods members for time periods, a ButtonState enum with Enabled and Enabled2, and SelnodexSportType.Unknown for the starting sport. The handler's ButtonState property then has to take that enum. After that, the double assignments and the comparison with 1 will not compile until they are updated.

I keep myGraphType and myGraphTimePeriod as ints and cast each enum member at the comparison. Making the fields themselves enums would be cleaner, but they are probably read from and written to the plugin config as strings. Changing their type would reach into parsing and saving, and I want this to be a pure rename with no risk to stored settings. ButtonState is different: it only lives in memory in the handler, so giving it a real enum type costs little and gives real type safety.

The main risk is value mismatch. Distance, Time, VAM and Trainings must be exactly 1, 2, 3 and 4. The time-period names need extra care. Comments describe periods 1, 2 and 3 as day, week and month, but the members I use are Annual, Monthly and Range. I must confirm that these hold 1, 2 and 3 in that order; otherwise the day-view vertical line and the period icons would change. ButtonState.Enabled must equal 1 and Enabled2 must equal 2, because the handler probably picks EnabledSource or EnabledSource2 from that value. Unknown should equal 6, or at least match no real sport. It is used only after a button match sets a real value, but it should not alias a live key in mySports.

Several places need the same edits: the sections that build the toolbar and sport switches, the planning period toggle, the grid-unit and unit-conversion code, and the graph type and period icon selection. All of them compare or assign the same numbers. I also need to search the wider project for any other writes to ButtonState or comparisons with literal graph types. This includes code that compares ButtonState with 2 or does arithmetic on it.

Tests should pin down that behaviour is unchanged. With planning on, a distance graph shows a three-line popup for a month and one line more for a week. A time value of 97500 s still shows as 27:05:00. Speed and distance still respect the unit setting. Each sport, filter and planning toggle still flips between the two states and shows the matching image. The day-view vertical line still moves after a redraw. A small check on the enum values themselves would catch any future renumbering.